The reflection helpers `InvokeGenericMethodWithReflection` and `InvokeMethodWithReflection` can only be called as plain static methods. Parameters must also be wrapped in an explicit array. I want to call them directly on any object and pass arguments inline, so that the call sites reading methods and types from xml or JSON stay short.

Both helpers take the target as an ordinary first parameter `objectInvokedOn` and the arguments as an `object[] parameters`. Callers therefore have to write the full static class call and build an array even for a single argument. Elsewhere a separate `ReflectionExtensions` wrapper exists, and its summary says the JSON converters want the form this.InvokeGenericMethodWithReflection. I'd rather the helpers themselves support that form than keep adding forwarding wrappers. So I'm marking the first parameter `this` and changing `parameters` to `params object[]`. The bodies do not change. Generic-method resolution still goes through TypesFactory, and the non-generic method still ignores overloads.

One edge case: with `params`, a single argument that is itself an `object[]` binds as the whole array. Passing null binds as a null array, not as one null argument. The forwarding wrapper probably now risks ambiguous or redundant binding, so those call sites need a look. A test should invoke both helpers with inline arguments, with an explicit array, and with no arguments.